The catalog free lists have their two upper ranges switched. Handles 48 to 319 should be the actor list and 320 to 519 the reserved list, but today they are the other way round. Actor creation, saves and bank reloads then read and write the wrong heads and counts.

Right now `CatalogList` declares OrderSlots, Reserved, Actors in that order. The rebuild loop in `CatalogFreeLists` sends any handle from `OrderSlotEnd` up to `FirstReserved` to `CatalogList.Reserved` and everything from there up to `EndListed` to `Actors`, and the summary comment says the same. Popping `CatalogList.Actors` therefore hands out handles from 519 downward. The actor builder indexes by handle, probably into `ActorTable`, and that needs handles below 320. The high range, from 320 up, is meant for items and other objects.

I'd rather not shuffle the boundary constants. I'll swap the two labels in the ternary, and I'll reorder the enum to OrderSlots, Actors, Reserved so it matches the other declaration of the same enum. That duplicate declaration should probably go. Because of the reorder, any code that casts or stores the enum by number needs a look. The save blocks and `RegionBanks.LoadTables` have to name the new members. The tests should check that after `Rebuild` the Actors pop returns 319 and an item allocation returns 519. They should also check that freeing puts each handle back on its own list with the counts updated, and that `Restore` keeps each head on its own list.